The generated Ebx classes write the arguments to `EbxFieldMetaAttribute` inconsistently. Some put a `(ushort)` cast on the type, some on the offset, some on the trailing argument, and some use none. The metadata should be written as plain literals everywhere, so the classes read uniformly and no longer restate the constructor's parameter types.

In this class, `MonthlyHistoryCount`, `DailyHistoryCount` and `WeeklyHistoryCount` each carry `EbxFieldMetaAttribute(16627, offset, null, false, (ushort)0)`, with offsets 32, 36 and 40. The trailing `(ushort)0` adds nothing. A constant literal like 0 converts implicitly to the constructor's integral parameter, so writing plain `0` should keep the stored attribute value the same. The cast does tie each class to the parameter being a type that `ushort` converts to, which is probably why the other generated classes are being cleaned the same way. I am not adding the cast everywhere for consistency, because that would spread the coupling instead of removing it. I keep the field type, offset, flag, hash and field index exactly as they are.

I still need to check that no `EbxFieldMetaAttribute` overload becomes ambiguous with untyped literals. The `(EbxFieldType)41` cast in the other class should stay, since an enum needs it. A test should build the project and read the attributes by reflection. It should confirm that each field's type, offset and trailing value still match what they were before.